Across the Unity scripts there is redundant syntax that clutters the code and obscures intent. Examples are explicit float casts on literal assignments, casts to UnityEngine.Object inside boolean checks, escaped identifiers such as Random.@Range, and an unused string alias. The code should read as ordinary C# while behaving exactly as it does now.

In CreatureCreator, mcSectionSeperator.x and alpha are set to (float)0. That cast adds nothing, because an integer literal 0 converts implicitly to float. The same pattern turns up elsewhere. Splash casts contentOffset to float before assigning mcLogo.x, and Main wraps game and creatureCreator in (UnityEngine.Object) casts before testing them. Those fields are MonoBehaviours, so they probably already get Unity's implicit bool conversion, and the destroyed-object semantics should stay the same.

The goal is purely cosmetic, so every edit must keep behaviour identical. Dropping (float)0 is safe. The Splash cast is only redundant if contentOffset already converts implicitly to float, so I need to check its declared type. SoundHub's Play(0uL) becomes Play(); I should confirm that the parameterless overload has the same zero-delay meaning. In Level, @Range becomes Range and the @string alias goes away. There is no new logic to test. Building the project cleanly and a quick run through the creature creator and splash screen is enough.